When the native CPU stress run throws, the wrapper only logs the exception and carries on. The empty result then comes back as the parse-error code 777995826. That hides a failed run behind a parsing failure. A native failure should instead be reported as a rejected run (477995800, Faulted), as other failures already are.

Today the inner catch around the native CPU stress call logs through `_logger?.Error` and swallows the exception. The finally block frees `delegateHandle`. Execution then continues to `endTime = DateTime.UtcNow` and the parsing step. Because `final` stays empty, the run is classed as a parse error with 777995826, which misstates what went wrong. The outer catch already maps failures to 477995800 with a Faulted state. So the fix is to keep the log line and rethrow with `throw;`, letting that catch handle the failure. I use a bare `throw` so the stack trace is kept. I am not duplicating the rejection reporting inside the inner catch. The finally still runs first, so the handle is still freed.

After this change `endTime` is only recorded on a successful return, and the surrounding comments need updating to say so. The speed and extended stress wrappers have the same pattern and get the same fix. A test should make the native call throw. It should check that the result carries 477995800 and a Faulted state rather than 777995826, and that the error is logged once.